In the prologue's falling-camera sequence, background sprites such as far clouds stay hidden forever once they have been hidden. A cloud that starts out of range never shows up as the camera falls toward it, so the descent looks empty. Objects should reappear once the camera comes back within range.

Right now, updateSpriteTransform in PrologueMgr hides an object when distZ (cameraH minus its height) is zero or less, or when it is more than 250 units below the camera (zoom ≤ 0.04). Nothing on the in-range path ever calls SetActive(true), and the comment even says so. So a cloud that is hidden on an early frame stays hidden for the rest of the fall. The fix is to activate the object on the in-range path before its scale and position are updated. The hide branches stay as they are. Calling SetActive every frame is cheap and keeps the visibility logic in one spot, which is better than tracking hidden state somewhere else. The comment needs updating to match.

For the test, in PrologueTests I load the Prologue scene and pick cloud 60 under BG_03. It sits at height 700, so it is out of range of the camera at 1002.5 when the fall begins at 13.5 s. I assert it is inactive at 14 s and active by 19 s, since it should come within range at about 16.75 s.